The OK and Cancel buttons at the bottom of this templates dialog can close the form before the handlers behind the OK and Cancel events have finished. The form's DialogResult is already set when those handlers run, so closing, and anything that reacts to it, may not see what the handlers did. Pressing OK or Cancel should first run the event work in full, and only then hand the button's result to the form, so the dialog closes in a known state.

Today buttonOK and buttonCancel are plain WinForms buttons, each with its DialogResult set. Their Click is wired to raise AdxOkClick or AdxCancelClick. A stock Button hands its DialogResult to the owning form before it raises Click, so the form is already marked to close while those handlers run. If a handler pumps messages, for example by showing a progress form or another dialog, the modal loop can probably act on that result too early. Then closing does not reflect what the handler did.

I don't want to drop DialogResult from the buttons and set the form's result by hand inside each handler. The buttons' DialogResult still describes their role, and other code may read it, such as AcceptButton/CancelButton handling. So I'll use a small private Button subclass and override OnClick. It saves the button's DialogResult, sets it to None, and calls base.OnClick, so Click, and with it the Adx event, runs with nothing pending. Then it restores the button's own value and assigns it to the form returned by FindForm. The subclass is a drop-in replacement at both creation sites. Name, size, text and the Click wiring stay as they are.

Edge cases: FindForm can return null if the panel is not hosted in a form yet, so I skip the assignment then. The button has to get its DialogResult back after the click, or the next click would not close the form. A test should open the dialog and press OK and Cancel. It should confirm that the handler's work, including any nested dialog it shows, is complete before the form closes, and that the form ends with the button's result.